When I reconnect from the plugin in server mode, the old listener keeps running. It can keep holding the port and keep the process alive after closing. The status shown right after connecting is also read too early, so it can be wrong. Reconnecting should cleanly replace the previous listener, and the status should show the real state.

Right now Connect and the second connect path only call Disconnect when _mTcpClient is connected. In server mode the client is null, so an earlier TcpListener and its ListenForClients thread are never stopped. Disconnect also never touches the listener. That thread loops on AcceptTcpClient forever as a foreground thread. I'll make Disconnect stop and clear _mTcpListener before closing the stream. Connect will also disconnect when a listener exists. The thread becomes a background thread, keeps its own reference to the listener, and ends on the SocketException that Stop causes.

In the UI, both connect handlers call ShowConnectStatus before the 500 ms sleep. Connected probably depends on _mStream, which only appears once a client is accepted. Reading it that early likely reports a stale or not-yet-ready state, so I'll move the call after the sleep. A test should cover two things: reconnecting twice in server mode must rebind the port without errors, and the status must match Connected after the wait.